Many client source files carry using directives for namespaces they never use. Some of these namespaces probably no longer exist or are not referenced, and they clutter the headers and risk name clashes. Each file should import only the namespaces it actually uses, and the project should still build.

This form file in EVMETOR.FOOD.Client.FormBase imports a long list of namespaces, such as EVMETOR.FOOD.Util.Component, FormBase.Event, Util.Util, Model.VO, Client.CommonSrv, BLL.CommonSrv, Base.Event and Base.Common. I plan to keep only System, System.Data, System.Windows.Forms, FOOD.Common, FOOD.Model, Client.FormBase, FOOD.BLL and the Renbenor.Util import. The others look unused, so I am dropping them. I still need to check each one against the class body before I remove it, and the same cleanup applies across the other client files.

There is one trap. Removing an import can change how a partially qualified name resolves. Elsewhere, names like ExControls.AlignmentMethod and Util.SIString become ambiguous or fail once these imports go. In those spots I write the full EVMETOR.ExControls or EVMETOR.Renbenor.Util path rather than keeping a dead import just to make a short name resolve. The check that matters is a clean build of the whole solution with no missing types and no new ambiguity errors. Runtime behaviour should not change.